In the code that builds a combined filter for a feature layer's key field, the two partial where clauses are called whereClause0 and whereClause1, which says nothing about their purpose. Readers need to see at a glance which part matches null keys and which excludes the listed key values.

The code calls MapHelpers.BuildWhereClause twice on the same fLayer and keyField. The first call passes an empty array and false, false. The second passes keyValues with false, true. The two results are joined with "OR" into whereClause, and that is used inside QueuedTask.Run. My reading is that the empty-array call probably gives a null test on the key field and the true flag probably gives a NOT IN list. The parameter meanings are still worth a quick check against BuildWhereClause before I commit to the names isNullClause and notInClause, because a wrong name would mislead more than a numbered one.

This is a rename only. The arguments, the format string and the IsNullOrEmpty check all stay the same, so behaviour does not change. Both variables are local and their only use is in the string.Format call, so nothing else needs updating.